The test for the free-badge wall checks very little. It builds its own Metaps object, free-badge camera, store button and OK button by hand and wires them together, so it proves only that those hand-made links work. It should instead load the real Store scene as the game sets it up and click the actual buttons. It must still check the no-network message, that OK hides the prompt, and that no badges are granted.

FreeBadgeWallOpensFromStoreAndGrantsNothing sets RunPG_playerBonus to "7", then builds its own objects. It creates a "Metaps" object with MetapsMain, an inactive "FreeBadgeUI" with CamFreeBadgeScript pointed at it, a "BtnFreeBadge" with BtnFreeBadgeScript, and a "BtnOK" with BtnEventScript. It clicks these through the test's own Click helper. None of that depends on how the Store scene is described, so a mistake in the scene roster would go unnoticed. The Store roster is being filled in alongside this, with the rest of StoreMain's and StoreBack's links, so the test can now rely on the scene itself.

I will call Start.Rosters.Register(), load Rosters.First and then "Store", and run one EngineHost.Frame(). After that I assert that Start.Program.Click("BtnFreeBadge") succeeds. Then I find FreeBadgeUI by name and read the label from its CamFreeBadgeScript. Click returns a bool, so asserting it catches the case where the scene has no such button.

The OK button has to be found by the name "BtnOK" in the loaded scene. If another object in the scene shares that name, the click could hit the wrong one, and that still needs a look. The test should still pin three things. The no-network message text stays exact, FreeBadgeUI is inactive after OK, and the bonus stays "7".